In the DPD view, the handler for the package-type lookup compares its value against the old shared PackageType values (DPDDocument, DPDEnvelopeType1, DPDParcel). These no longer match the DPD package types the form now offers. Picking a type should again behave correctly. The documents (Dox) type locks the length, width and height editors. The standard type unlocks them. Any other value leaves them as they are.

The handler reads frintPackageTypeLookUpEditDPD.EditValue through Convert.ToInt32, so a null value before any pick becomes 0. For PackageType.DPDDocument it disables frdecPackageLengthDPD, the width editor and frdecPackageHeightDPD and sets each to 0.01m. Each of those assignments raises packageSize_EditValueChanged. For DPDEnvelopeType1 or DPDParcel it re-enables the three editors. The DPD types now come from E_DPDPackageType in Shipping.Utilities.DPD.Enumeration. That enum has Dox and Standard, so the two branches should compare against E_DPDPackageType.Dox and E_DPDPackageType.Standard. The envelope case folds into Standard. I'm keeping the shape of the method, and anything that isn't one of the two types still falls through untouched. I'll add the using and update the comment so it names the new types.

The risk is that 0 stays a no-op only if 0 is neither Dox nor Standard in E_DPDPackageType. I still need to check the enum's numbering and the values the lookup is bound to, because if either matches 0 an empty editor would start locking or unlocking the size editors. Other places that still reference the DPD members of PackageType probably need the same switch. A test should set EditValue to Dox and check that the editors are disabled with 0.01m. It should set Standard and check they are re-enabled. It should also check that null leaves their Enabled state as it was.